In PropertyNavigatorView, the private field that holds a SelectProperty event which arrives before the view has loaded is misspelled "initalSelection". The typo makes the code harder to search for and read, and it is easy to copy into new code. Please correct the spelling everywhere the field is used. The view must behave exactly as it does now: the deferred selection is still applied once the view loads, and only if it belongs to this page.

The field is a private PropertyNavigatorSelectedPropertyEventArgs. It is set to null in the constructor. The SelectProperty handler stores the event in it in its else branch, which is probably the case where the view is not loaded yet. During load, if the field is not null and its PageKey matches Controller.PageKey, the code walks listViewPropertyChoice.Items. It selects the item whose Tag equals PropertyPresentationKey and then clears the field. The name is simply spelled wrong. Renaming it to initialSelection is the obvious fix, and no real alternative exists. Adding a public alias or keeping both names would only add clutter to a private field.

The field is private and no other code file changes along with it, so the rename stays inside this class. I still need to replace every reference: the declaration, the constructor, the check during load, the Tag comparison, the clearing after a match, and the assignment in the handler. If I miss one, the build fails, so the compiler catches any gap. The behaviour does not change, including the case where nothing matches and the field stays set. An existing or new test should still confirm that a SelectProperty event raised before load selects the matching item on the right page and is ignored for any other page.